The first-access hook on BL property behaviors is named BLPropertyFirstEvtaLinction. The related flag on CreateBLProperty is named activateFirstEvtaLinction. These names are garbled and hard to read or search for. They should read BLPropertyFirstAction and activateFirstAction across the behaviors, with no change in behavior.

This behavior overrides BLPropertyFirstEvtaLinction. It builds method data named "OnUpdate" on BLService.ConfigObject and runs it through BaseActions.CallMethod. Then it calls the base implementation. The name is unclear. The rename probably has to start at the base behavior class that declares the virtual method, and at the CreateBLProperty overloads that carry the activateFirstEvtaLinction parameter. Once those change, this override no longer matches any virtual member and will not compile until I rename it as well. So I rename both the override and the base call to BLPropertyFirstAction. The order stays the same: OnUpdate first, then base.

Sibling behaviors, including the isochron ones that override CreateBLProperty, need the same treatment. Their doc comments naming the parameter also need updating, since the compiler does not catch those. Callers that pass the flag by name, activateFirstEvtaLinction, also break, and I still need to search the project for them. A build is the main check here. A test should show that the first access to a property still triggers OnUpdate once, before the base handling runs.